The COM event-provider code that connects to the common suite server still carries redundant casts. The connection point returned by the lookup is cast back to the type it already has, and each remove-handler path wraps the handler in an `as System.Delegate` before comparing it with the stored delegate. These casts add noise, trigger redundant-cast warnings, and make readers wonder whether the conversion changes anything. Please remove them so the code reads plainly and builds without those warnings. Subscribing to and unsubscribing from the debug, log, error, TPL3 and HTML message events must behave exactly as before.

The provider looks up the connection point with `FindConnectionPoint(ref tmpGuid, out tempConnectionPoint)`. It then assigns `m_ConnectionPoint` through an explicit cast to `System.Runtime.InteropServices.ComTypes.IConnectionPoint`. The out variable is probably already declared with that interface type, because that is what the ComTypes `FindConnectionPoint` signature produces, so the cast converts nothing. I'll confirm the local's declaration before dropping it. The comment above the assignment stays true either way. The field is written only after the lookup returns, so a throwing lookup still leaves it null and the next add retries Init.

The remove paths for ReceiveMessageDebug, ReceiveMessageLog, ReceiveMessageError, ReceiveMessageTPL3 and ReceiveMessageHTML all share one pattern. Each walks `m_aEventSinkHelpers`, casts each entry to `_ICommonSuiteServerEvents_SinkHelper`, and checks that the matching delegate field is non-null and `Equals((handler as System.Delegate))`. The handler is already a delegate type, so `as System.Delegate` is an implicit upcast written out by hand. It can never produce null from a non-null handler. The comparison binds to `Equals(object)` either way, because `Delegate` has no more specific overload. Passing `handler` straight in therefore selects the same method, and the same `MulticastDelegate` equality runs, comparing target and method. I'll leave the casts on the ArrayList items alone, because `ArrayList` hands back `object` and those conversions are needed.

I'm removing the casts and not suppressing the warning, because the casts carry no meaning. I'm also not rewriting the sink list as a generic collection here. That would change more than I want to verify in interop code, where the advise and unadvise ordering matters. The work is purely subtractive, and the control flow of every add and remove path stays as it is.

One edge case deserves thought. If a caller removes a null handler, the old expression gave `Equals(null)` and so does the new one, and a non-null stored delegate returns false for that. So nothing is removed and no exception is thrown, as before. The non-null guard on each stored delegate field is unchanged, so sink helpers holding a different event's delegate are still skipped. The same kind of tidy-up belongs in the other places with no-op conversions. One is the config property's `[DefaultValue((int)1800000)]`, where the literal is already an int. While I'm in the queue class, its dequeue summary should say plainly that it returns false when the queue is empty and true when a byte is dequeued.

A test should pin down the unsubscribe behaviour for each of the five events. It should subscribe a handler and confirm the sink helper is added. Then it should unsubscribe the same handler and confirm the helper is removed. Unsubscribing an unrelated or null handler must leave the list untouched. Removing one event's handler must not remove a helper registered for another event. Doing this needs a fake `IConnectionPointContainer` and `IConnectionPoint` that record Advise and Unadvise calls.